Two failure paths in the text-object command need fixing. Creating the group named after the text's plain text can fail, and the objects then get no valid group. Cancelling or escaping the placement prompt also still tries to compute a transform from a point that was never picked. The command should still group its objects and should exit cleanly on cancel.

Right now the group comes from `doc.Groups.Add(text.PlainText)`, and whatever index it returns goes straight to `attribs.AddToGroup`. A negative index means the add failed. That probably happens when the name is empty, invalid, or already used by another group. When it fails, the shared attributes end up with a bad group index. I'll fall back to adding an unnamed group with `doc.Groups.Add()` whenever the index is below zero. The objects still land together, and the group name is only a convenience anyway. I'm not going to try to make the name unique, because an unnamed group is simpler and does the job.

In `GetTransform`, `Get()` is called and its result ignored, then `CalculateTransform` runs with `View().ActiveViewport` and `Point()`. If the user cancels, there is no valid point or view to use. I'll run the calculation only when `Get()` returns `GetResult.Point`. The existing `CommandResult()` check after it already handles a non-success result, and the transform stays Identity.

Tests should check two things. Text whose plain text cannot be used as a group name should still produce grouped objects. Cancelling the prompt should return a non-success result and Identity, with no error.